The Aztec barcode tests for bad input only check that drawing the control does not throw. The drawn picture is thrown away, so nobody checks what the user actually sees. When there is no data left to encode in numeric mode, or the data is too long for the largest symbol, the control should show its error text in the top left corner and no readable symbol. When it is switched back to valid data, it should draw a symbol that decodes to that data. The tests should pin down that visible behaviour.

Separately, the theory for the largest symbol and high error correction carries a case of 300 letters at level 75 that is no longer wanted. That case should be dropped and the comment made to match.

Right now `BadDataGivesNoSymbol` calls `DrawControl(bc).Dispose()` in three places. The only thing that proves is that painting does not crash. A regression that draws a stale symbol after the data becomes invalid would pass. So would one that draws nothing at all, with no error text. The middle step, where "12345" is set after the numeric-mode failure, also proves nothing about recovery.

I'll add a small static helper, `ShowsErrorTextOnly`, that draws the control and checks two things. First, `Decode` returns null on the bitmap. Second, some pixel with a red channel under 128 appears among the first `shot.Width * 10` pixels, read row by row. That is the top ten rows, where the error text should be. A dark-pixel check is looser than comparing against a reference image, but it does not depend on the font or how text is rendered. Decoding alone could not tell an error message from a blank control. I'll dispose the bitmap inside the helper with a `using`.

For the valid step I'll assert that the drawn control decodes to "12345". I'll go through `DecodeRetrying` rather than `Decode`, probably because a single decode of a control screenshot can be flaky. This is the important edge case: the 5000-character failure comes right after a good symbol has been drawn. If the old symbol were cached, the check after it would fail.

In the theory, I'll drop the `(300, 75, 'A', 26)` row. The comment then covers only the 1890-byte full 32-layer case and the 31 letters at 99 %, which need more than 500 check words. No production code changes here. These are test expectations only.